When a server reply levels the player up and also unlocks content, such as the Colosseo at level 8, the level-up popup should say "Colosseo unlocked!". It doesn't, because the unlock is judged against the level the client already knew before that reply. Replies that carry contents should feed the unlock message consistently.

In the success branch of this home-data request, the handler first calls MyPageDataProcess's SetResponseData and SetHomeIndexData, and only then passes web.rp.contents to ContentsDataProcess.SetContentUnlockData. The unlock data is meant to be queued against the level the client knew before the reply. Because the player data is updated first, that "previous" level is probably already the new one by the time the contents are recorded, so the unlock never makes it into the string the level-up popup reads. The fix is to hand the contents to SetContentUnlockData before the MyPage data is applied. I'll leave a comment saying why the order matters. I'm reordering the calls rather than saving the old level and passing it in, because that would change the signature for every caller.

The generic request path in the other file also has to record contents on OK, before the callback runs, so that quest results and similar replies feed the same queue. I still need to check whether any other handler applies player data ahead of the contents. For the test: the client starts at level 7, a quest result reaches level 8, and then GetContentUnlockString returns "Colosseo unlocked!\n". The test also pins the new AP max of 85 and the mission progress of 8.